Almost every method, constructor and property accessor in the opportunity helper and in ActLibrary carries an attribute that forbids the JIT from inlining it. No comment explains it, and it applies even to one-line wrappers such as getProduct, the GetStage overloads and path getters like layoutpath. This clutters the code, leaves new contributors unsure whether they must copy the attribute, and blocks normal runtime optimisation for no clear benefit. The wanted outcome is that these methods are plain declarations with unchanged behaviour, and that the JIT is free to make its usual inlining decisions.

Today nearly every public and private member of the opportunity helper is marked with MethodImpl(MethodImplOptions.NoInlining). That includes TotalDiscount, getOppportunity, the field-descriptor lookups, all the getProductField_* and setProductField overloads, setField, the new_ and add_OpportunityProduct overloads, the user-field helpers, the note helpers, the process and stage lookups, StatusNumberToString and GetOpportunityStatus, and even the getter of SortByCreateDate. ActLibrary follows the same pattern on its constructors, the static constructor, initialiseMembers, the instance accessors, isLoggedIn, getExecutingPath and the path properties. Nothing in either file gives a reason for the attribute. It is applied to everything, which suggests a habit and not a decision made method by method.

The cost is real, even if small. Many of these members are thin forwarders. getProductFieldDescriptor only calls getSuperProductFieldDescriptor. The shorter add_OpportunityProduct overloads pass an empty item number to the longer one. GetStage(string, string) resolves the process and delegates. layoutpath and reportpath concatenate databasepath with a constant. These are exactly the calls the JIT would normally fold away. The attribute also doubles the visual weight of every declaration. It invites copying into new code, so the pattern spreads.

I will remove the attribute from every member in both files and drop the using for System.Runtime.CompilerServices, since nothing else in these files should need it. I considered keeping it on a few "important" methods, or switching the small wrappers to AggressiveInlining. Both replace one unexplained hint with another. Default JIT heuristics are the right baseline here, and any method that truly needs a hint can get one later with a comment saying why. I am not touching method bodies, signatures, default parameter values or the retry and message-box behaviour in add_OpportunityProduct, so callers see nothing different.

The one way inlining can change observable behaviour is through stack inspection. That means Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame lookups, and anything logging a caller's method name from the stack. ActLibrary imports System.Reflection, so I still need to search the project for those calls. I especially need to check anywhere that builds an Assembly or resolves paths relative to a caller. If something does depend on a specific frame, that single method should keep NoInlining with a comment, and the rest can still go. Exception stack traces may also lose frames for inlined wrappers in release builds. That is acceptable for diagnostics, but worth knowing when reading logs. I should also check whether CallerMemberName or similar attributes from the same namespace are used anywhere in these files, because dropping the using would then break the build.

The same cleanup applies in ActLibrary, including the property accessors and the static constructor, so both files are handled together. Other files in the IxviVex namespace probably carry the same attribute and will need the same sweep. I will grep for MethodImplOptions across the project to find them.

For tests, the build itself catches a missing using. Beyond that, I want a reflection-based test that walks the IxviVex types and asserts that no method reports MethodImplAttributes.NoInlining. That pins down the outcome and stops the attribute creeping back without a deliberate exception. Existing behavioural checks should pass unchanged. Examples are StatusNumberToString mapping 0 to Pending, 1 to Lost, 2 to Won and 3 to Canceled, TotalDiscount staying zero for a null opportunity, and the GetStage overloads throwing when a stage is missing. A release-mode run of those checks matters more than debug, because inlining only happens there.